Forms under the `Presentacion` namespaces (for example `frmDetalleCuentaCorriente`, `frmReporteTipoCambio`, `frmRegistroCompras`, `frmRubrosPlantilla`) refer to the shared base form and helper routines with the partial name `Clases.`. C# resolves that name from the enclosing namespace outward. So as soon as anything called `Clases` exists inside `Presentacion` or one of its sub-namespaces, those references bind to the wrong thing and the project no longer compiles. Every such reference should reach the top-level `Clases` library no matter what the surrounding namespaces contain, with no change in runtime behaviour.

These forms inherit from `Clases.FormulariosPadres.frmPadreRadForm`. They call helpers such as `Clases.Rutinas.ValorComboBox`, `ValueComboBoxEmpty`, `aString`, `Palabras`, `Padl`, `CopyToExcel`, `EsNumero` and `StringtoDecimal`. Every one of these is written as a bare `Clases.` prefix. That works today only because the first `Clases` the compiler finds, searching from `Presentacion.Contabilidad` (or `.Compras`, `.EEFF`) outward, is the root namespace.

The compiler stops at the first namespace or type named `Clases` it meets, even if that match has no `Rutinas` or `FormulariosPadres` inside it. Any namespace or type named `Clases` under `Presentacion` would therefore shadow the root one and break every one of these lines at once. That is the likely cause of the need here, though I still need to check what is being introduced alongside.

I will qualify each reference with `global::Clases`, both in the base-class clauses and in the helper calls. This names the root namespace explicitly and does not depend on lookup order. I considered a few alternatives:
- Adding `using Clases;` and dropping the prefix does not help. A namespace declared in an enclosing scope still wins over a using directive, and the short names could collide with other imported types.
- A using alias would need a new name in every file.
- Renaming whatever introduces the conflict is outside this task's scope.

The `global::` prefix is purely a change in how names are resolved. The calls, their arguments and the inherited base form stay exactly the same.

The same fix has to reach every file in the project that uses a bare `Clases.` prefix, not just these forms. I need to search the remaining forms and probably the designer partials. The designer partials may declare fields or instantiate controls through `Clases.` even though they usually do not repeat the base class. Any miss will only surface as a compile error once the shadowing name exists.

The check that matters is that the solution builds with a `Clases` namespace present under `Presentacion`. The forms should also behave the same as before: combo values read, padding applied, Excel export and the base-form lifecycle all unchanged.